When the transformer is used while the bone button is up, the dog's bone time does not hold still. After the transformer ends, the bone button and the energy bar behave as though the paused time had run out. The bone time ends early or at once. The bone time should freeze during the transformer and then resume with exactly the time that was left.

In the bone phase, the resume branch shifts `timer` and `start` by `elapsedTimeForPause`. That value is the time that had passed before the pause, not how long the pause lasted. Take the eight-second bone time, paused two seconds in for a twelve-second transformer. The deadline moves only two seconds later, so it has already passed on resume. The phase ends, and `fillAmount` comes out above one. The first phase has a related fault: it rebuilds the remaining time against a fixed 5 instead of the real duration. Its bus check `Time.time - timer < 3` is true for the whole phase rather than only for the last three seconds, so it should be `timer - Time.time < 3`.

I'll keep `elapsedTimeForPause` for `start`. I'll also keep how much was left, in `backUpTime`, when the transformer begins. On resume both phases set `timer = Time.time + backUpTime` and `start = Time.time - elapsedTimeForPause`. The bar then continues from the same fill, and the deadline is correct whatever the phase length. I still need to check where `backUpTime` is written inside the freeze loop. The test uses seed 1. It pauses two seconds into the bone time and waits out the transformer. It checks that the fill barely moved, that the button stays up for about 5.5 more seconds, and that the dog then disappears.